The OCR engine can only read a whole screenshot. Callers that know roughly where a label sits still get every word on the screen, and they cannot read text that stands sideways, running bottom-to-top, such as some labels beside paragon glyphs. I want the engine to read just a chosen part of a frame, optionally turned so that sideways text reads upright. Every word box should still come back in the original frame's pixel coordinates, so callers can mix these results with full-frame ones without converting anything. Reading the whole frame must keep working exactly as it does now.

Today `Run` takes the whole frame, prepares it with `ImagePrep.Prepare` at `PrepScale` with the explicit threshold of 140, and hands it to Tesseract. It then walks the words and maps each box back through `ToFrameSpace`. That function divides the box by the scale, takes the ceiling of the width and height so a box never ends up narrower than the word, keeps them at least 1, and intersects the result with the frame. The mapping assumes the OCR image is the whole frame, unrotated and starting at the origin. That assumption is the only thing preventing region reads.

I plan to split `Run` into a thin wrapper around a private `Recognize` that takes the image to read, the window of the frame that image shows, whether the image is turned, and the frame size. `Run` passes the full frame rectangle with no turn, so its behaviour stays the same. The new region entry point first clips the requested rectangle to the frame. If nothing is left, it returns an empty `OcrResult` instead of cloning a zero-size bitmap. Otherwise it clones that window as 24bpp RGB and, when asked, applies `Rotate90FlipNone`. That is a clockwise quarter turn, which makes bottom-to-top text upright. I could make each caller crop and offset the boxes itself, but then the rotation inverse would be written in several places and probably get out of step. Turning the whole frame would also be wasteful and would read unrelated text.

The inverse mapping is the delicate part. After the scale-down I still build the box in the image's own pixels, with the same ceiling and minimum of 1 as now. For a turned window the image is `window.Height` wide, and its columns are the window's rows counted from the bottom. So the box goes back to x equal to its Y, y equal to `window.Height - box.Right`, and the width and height swap. I do this before offsetting by `window.Location`, and only then intersect with the frame. Because the clip comes last, rounding that pushes a box past the frame edge is still trimmed, and a box that lands fully outside comes back empty, as before. `ToFrameSpace` now takes a `Size` rather than the bitmap, since `Recognize` is handed the cropped part rather than the frame bitmap.

Other points to keep in mind: the clone needs the `System.Drawing.Imaging` import for `PixelFormat`. The existing comment about scale 2 rounding is left as it is, because the scaling step is unchanged. Callers that want glyph or region reads, probably in the capture processing, still need to be looked at to use this.

Tests should draw a frame, place upward text with the test helper's `upward` option, and read a region around it with rotation on. They should check that the word is recognised and that its box lies over the drawn text in frame coordinates, not in the coordinates of the turned crop. Further tests should check that an unrotated region read offsets boxes by the window's location, that a region partly outside the frame is clipped, that a region wholly outside returns an empty result, and that `Run` on the full frame gives the same boxes as before.